Logging is moving to shared helpers that any loggable type can use, and the battle screen's calls to Log, LogWarning and LogError no longer fit that setup. They need to keep working through the shared logging. That covers the replay teardown message, the skip-battle message, the error when battle tip icons fail to load, and the warnings when the new-map VFX children or TextMesh can't be found. The message text and when each message fires should stay exactly as they are, so existing log searches and diagnostics still match.

BattleScreenView calls Log, LogWarning and LogError as bare names. That happens when a replay tears down the battle system, in OnSkipBattle, inside the error callback for loading the battle tip icons, and in the three warning branches of the new-map VFX setup. Bare calls like these only bind to members the class has in scope. With logging now provided as helpers on ILoggable, I expect these calls to be extension methods. C# won't bind an extension method without an explicit receiver, so a bare Log("...") won't resolve to them. UnitControllerFSM is also opting into ILoggable so it can use the same helpers.

The smallest fix is to qualify each call with this. That keeps every message string and every branch exactly as it is and changes only how the call binds. I could add forwarding wrappers to ScreenView, or give the screen its own static logger field. Either would keep some logging path private to this class, which works against the point of sharing one path. I still need to confirm that BattleScreenView, probably through ScreenView, actually implements ILoggable. If it doesn't, the qualified calls won't compile.

One call sits inside the lambda for the resource-load error. There, this refers to the screen instance, so the call binds the same way as the others. I'll also search the file for any other bare logging calls I haven't covered. A check should confirm that the file builds and that each message still comes out with identical text at the same level, warning or error, and on the same branch as before.